The kiosk's main window is not joined up into a working flow. Nothing starts a session when the window first shows. After a device or web import the photos never reach the customer, and a failed import gives no message. Choosing "photos imported before" leads nowhere. There is no way to pick a product, and the editor's background, theme, border and clip-art buttons and its photo picker do nothing. Each device import also wipes the photos from earlier imports, even ones already in a layout or the cart. A customer should be able to go from import to product to editing and back, keeping all of the session's photos until the session ends.

The main window's constructor today only hands the text tool its engine and parent. The editor's photo picker, its background, theme, border and clip-art buttons, and the product panel have no handlers. The window also never ends a session on its own, so the first customer doesn't start from a clean state. In the photo-source choice, case 2 calls CloseInputScreens and stops, which leaves the customer on an empty screen. The device explorer and the web loader are created without anyone listening to their ImportMediaEvent, so a finished import has nowhere to go.

I'll add one routing step that decides where the customer goes next. With no template loaded, they go to the product picker. With one loaded and Commands.SelectProductFirst set, they get a photo screen over the editor, so their photos can fill the empty places. Otherwise they go straight to SetupWorkspace. Import completion, the "photos imported before" choice and product selection all end in this step, so none of them decides the flow separately. The product picker shows the available categories first. Touching a category shows its products and a way back. Touching a product sets Globals.CurrentProduct, loads the template, stops the panel and moves on. The panel sizes its rows from its height, and it only has a height after a layout pass, so I call UpdateLayout before filling it.

The import events arrive on worker threads, so the handler marshals through Dispatcher.BeginInvoke before it touches any UI. An action of "Cancel" means the source failed. In that case I show its caption in a full-window message box and then offer the source choice again. Otherwise I read whatever is in WPD\Import into Globals.mediaList and Globals.mediaContent. I read the folder rather than trust an event payload because both sources already leave their files there, each beside a thumbnail. Scanning the folder also lets repeat imports add only the files that are new.

That scan only works if the folder survives between imports. Right now the device explorer's ImportFiles deletes WPD\Import on every run, and deletes it again when an import fails. Both deletions go, along with the comments that describe them. A failed import now keeps the files it copied so far. The folder is emptied in EndSession instead, together with the cart and media lists. EndSession also stops the product panel and hides the picker. I'll call EndSession once on ContentRendered so the first session starts the same way as every later one.

For the editor's tools I want one pattern. A screen is shown over ContentGrid with the top bar disabled, and closing it removes the screen, re-enables the bar and rebuilds the workspace. Backgrounds and themes apply their own choice. A border is applied as a page background on the selected panel, but only if a container is selected. Clip art goes in as a new box. The image editor opens only when the selected panel holds a media item, and its own Done button takes it away.

The edge cases are in the folder scan. A thumbnail whose photo failed to copy must be skipped. A second import must not list the same photo twice. The device import names copies like a(1).jpg beside a_thumb(1).jpg, so I get the photo name by removing the last "_thumb" from the thumbnail name. A test should pin down several things. It should check that scanning twice yields each photo once, in ordinal order by thumbnail name. It should check that an orphan thumbnail is left out, that every photo is paired with its own thumbnail, and that each mediaContent entry points at the same MediaItem.